The validators name the same XBRL field in several ways. Some use ValueOfTaggedData, some Value, some TagAnchor. Entity identifiers and element names are split the same way. Rules and validators built with different names for one field no longer match. I want one consistent, grouped set of field names that every validator agrees on.

In this date-comparison validator the main path only runs when the rule targets ValueOfTaggedData with data type "System.DateTime". Otherwise passOrFail stays false. The value-extraction helper switches on EntityIdentifier and ValueOfTaggedData. Other validators use Value, TagAnchor, Element and ElementName for what is probably the same underlying fields. So a rule built against one name silently fails or skips in a validator that expects another. The enum is being regrouped into prefixed members such as Tag_ActualValue, Tag_ElementName, Entity_IdentifierValue and Period_StartDate. I would rather map every old synonym onto one member than keep aliases, because aliases would leave the ambiguity in place.

Here ValueOfTaggedData becomes Tag_ActualValue and EntityIdentifier becomes Entity_IdentifierValue. The "System.DateTime" check and the fallback behaviour are left as they are. The rule classes and every other validator switch need the same renaming, and any stored or serialized rule configuration using the old names still needs a look. A test should build a Tag_ActualValue DateTime rule and confirm that it is evaluated rather than failed. It should also confirm that the Entity_IdentifierValue extraction returns the entity identifier.